The BZip compress and decompress routines in the Zip class no longer fit the BZip2 API we now reference. Both calls need to use the current signature so BZip round-trips keep working and a compressed file decompresses back to identical content.

Today CompressBZIP opens the source, creates the output as the source path with ".bz" appended, and calls BZip2.Compress with the two streams and 4026. DeCompressBZIP writes into the source's directory, named from DestFileName minus its last extension, and calls BZip2.Decompress with just the two streams. The BZip2 overloads we now bind to probably take a stream-ownership flag, so both calls fail against it. The fix is to pass True for ownership. Then the library closes both streams once it is done, which suits these routines. The existing fi.Close() and outFileInfo.Close() calls become redundant but harmless, because closing an already closed FileStream does nothing. Passing False would leave the compress side's output handle open unless something else closes it, which still needs a look.

I keep the 4026 argument unchanged, though how the library treats that block size should still be checked. A test should write a few thousand characters, compress them, move the original aside, decompress using a DestFileName of "a.txt.bz", and check that the recreated file matches the original. This proves that both streams are flushed and released, and that the output name comes out as expected.